The customer-facing tests never check that a logged-in customer's lists are scoped to that customer. An Incidents list or Approvals list could show another customer's tickets, or closed tickets older than a year, and no test would fail. A test is needed that seeds mixed data and checks that only the customer's own items appear.

The CMDB lookup test is also brittle. It asserts an exact hit count of three, which breaks whenever other configuration items exist on the shared server.

A few leftovers should be tidied: an unused using, repeated lookups in the approval-outcome test, and an inaccurate doc comment on the record lookup helper.

Today the customer tests cover tapping an approval and opening its details, and the CMDB test that assigns a configuration item to an incident. None of them seeds records belonging to someone else or records that are too old, so list scoping is untested. The existing helpers already give me what I need: LoginCustomer, Create, Find, Unique, CustomerRecId, the Pat email, and the Open and Rows helpers that open a list screen and read rows matching a prefix.

For scoping, I'll write one new test that logs in as Pat and seeds several incidents under a single unique prefix. Three are closed: one owned by Pat, one owned by Pat but with CreatedDateTime two years back, and one owned by chris.diaz@customer.example. A fourth is an open incident for Chris. I look up Chris's customer record id with Find on Customer by Email. I format the old date with the en-US culture so the server parses it the same way regardless of the test machine's locale.

I also seed two waiting approvals, one addressed to Pat and one to Chris. The assertions are:
- The closed view of Incidents, opened via the boolean flag on Open, contains exactly Pat's recent closed incident.
- The default Incidents view holds none of the prefixed rows, since Pat owns no open incident and Chris's open one must not leak in.
- Approvals contains exactly Pat's approval.

Comparing against whole arrays, not just checking presence, is what pins down that the excluded rows really are absent.

In the CMDB test, the exact count assertion assumes the server holds only the seeded items. That is fragile on a shared instance where other tests or data add configuration items. I'll relax it in three ways:
- Assert that PC-0002 is among the hits, to show the search returned more than the one item.
- Pick LT-0001 with First rather than Single, and keep the picked item.
- Wait until the incident's ConfigItemRecID equals that item's BusObRecId.

The last point folds the old wait-then-assert pair into a single condition. It also avoids a second Find of LT-0001 by FriendlyName, which could be ambiguous if duplicates exist. I'm relying on the popup items exposing BusObRecId, which the wait condition will use.

In the approval-outcome test, the parent incident is found twice: once for its rec id and again, on every loop iteration, for its BusObId. Keeping the whole ReadResponse in a variable and reading both fields from it is clearer and saves repeated server reads.

The Find doc comment says it returns "records", but it returns one ReadResponse, so I'll reword it to say the one record.

System.Collections looks unused. The generic collections namespace stays, and I'll check that nothing in the file needs the non-generic one before dropping it.

Edge cases I want to keep in mind:
- If the server ignores CreatedDateTime on create, the "old" incident would appear and the test would fail. That is the signal I want, but it's worth confirming the field is writable.
- The open Chris incident guards the default view against cross-customer leakage. Without it, the empty-list assertion would be vacuous.
- The unique prefixes keep these rows isolated from other tests running against the same server.